When a character is thrown out of the boat, the controller that animates the fall keeps that character to itself. Code that owns the controller can see when the fall is Finished, but cannot ask which character was falling. It then has to track that pairing separately, for example to clean up after the splash. The controller should openly expose the character it is animating, so owners can read it directly. The fall itself must not change: the arc, rotation, trail, splash and drawing should all behave as they do now.

FallFromBoatController takes a Character and a fall depth in its constructor and keeps the character in a private field. Start records the character's starting Y, picks a random up-and-back velocity and clears the trail. Update does several things each frame:
- pushes the current location onto the trail and trims it to TrailLength;
- applies Gravity to velocity and moves the character;
- spins it by 8 per second;
- once velocity.Y is positive and the character is deeper than startY plus fallDepth, sets Finished and asks CharacterWaterSplashManager for a splash at its location.

Draw renders the fading trail and then the character. The controller already exposes Finished and START_TRAIL_COLOR as public fields, but nothing outside can reach the character it holds.

The need is simply access. An owner holding several of these controllers probably wants to act on the character once Finished goes true. Today it would need its own side table to know which character that is.

I could add a read-only property. But this class already uses plain public fields for the state it shares, so a public field fits its style better.

I am also renaming the field to characterRef. The name makes clear it refers to a Character that lives elsewhere; the controller neither owns nor copies it. That suits a member other code will now read. Every internal use has to follow the rename: Start, the trail insert, the velocity and rotation updates, the depth check, the splash call and DrawCharacter. The word in the class summary gets caught by the same rename. That reads a little oddly, but it does no harm.

Making the field public means it can also be reassigned. If someone swaps it mid-fall, startY still belongs to the old character, so the depth check would measure against the wrong start. I will leave that alone; callers should only read it. I still need to look at the places that create these controllers, to see whether they should now read the character from the controller instead of keeping their own copy.

A test should check that the exposed reference is the same instance passed to the constructor. It should also check that Update moves and rotates that same instance. Finally, it should pin down that Finished turns true only when the fall is moving downward and the character is below startY plus the fall depth, and not on the upward part of the throw.